Callers across the codebase have no single, shared way to tell whether a device (given as its identification, a device object, or a project object stub) is the host's programmable controller. Each spot compares the device type on its own. One null-tolerant check is wanted so the rule lives in one place.

The helper class today only offers GetDeviceIdentification for a stub, which converts it to IDeviceObject and returns its DeviceIdentification, or null when the stub is not a device. Anything that wants to know "is this a PLC?" has to fetch the identification and compare its Type against the raw number 4096 itself. I'll keep that number in one private constant, PlcDeviceType, and expose IsPlcDevice in overloads for IDeviceIdentification, IDeviceObject and IMetaObjectStub, each delegating down to the identification check.

Null must flow through safely. A null stub, a stub that isn't a device, a null device object, or a device with no identification should all give false, not throw. The stub overload leans on GetDeviceIdentification already returning null for non-devices. The new ToStub extensions elsewhere probably feed these calls. Existing hand-rolled comparisons against 4096 still need a look and should be switched over. Tests should pin down true for Type 4096, false for other types, and false for each null path.